Several division expressions in the slider code cast both operands to float, even though one cast is enough to get floating-point division. The extra casts make these lines noisier and invite analyzer warnings. I want them tidied up without changing any slider values.

BalancedSlider computes the slider position in two places by dividing `amount` by `virtualMaxValue`, casting both to float. One of these is a plain assignment to `slider.value`; the other is wrapped in `Mathf.Clamp` to the range 0 to 1. Once the left operand is a float, C# promotes the right operand of `/` to float on its own. So the cast on `virtualMaxValue` is redundant whether that field is an int or already a float. The cast on `amount` must stay, because it is what stops integer division. The existing comment's case, 30 out of 120, should still give 0.25.

I only drop the right-hand cast. I don't restructure the expressions, so the clamp and the `Mathf.Approximately` snap to zero behave exactly as before, and division by zero or overflow is no different. The health percentage in BattleReportPanel has the same pattern, a cast on `heroMaxHealth`, and gets the same cleanup. A test should check that the slider values for a few amounts, including 0 and the maximum, stay the same.